When a user flips a stud half a turn against its neighbours and the frame is later updated, the flip does not survive the update. The update should keep each stud turned the way the frame's stud block says, or the opposite way if the user flipped it.

Today UpdateVertical fits the segment's stud between the plates. It moves a placed, unlocked stud or creates a missing one, then applies the frame's common parameters and the side parameter. It never sets the stud's turn. So the orientation after an update depends on whatever the move or creation leaves, and a user's flip is probably lost.

I'll take the first item of the frame's default vertical studs block, its JoinItemDefinition. I'll pass it to the existing StudCreatorUpdaterBase.Rotate together with the segment and the first slot, so the turn logic and the flipped-state handling are shared rather than duplicated. I'll skip this when that item is missing, which the null-conditional chain covers. The existing flip test gets extended: after the flip, UpdateFrameCommand on "W1" has to succeed, and the stud at 422.5,45 must still differ from the one at 822.5,45 by π.